In CTalentItem, the upgrade button's refresh logic checks `m_UpLevel != null` three separate times across disjoint if/else-if blocks, which makes it awkward to read and easy to get wrong. It should be tidied so each check is made once. The button's collider and sprite behaviour must stay exactly as it is now. CUniqueSkillItem has the same pattern and should be tidied the same way.

Right now, when `m_UpLevel` isn't null, the code sets its collider's enabled state to `m_IsCanUp`. A separate block then sets `normalSprite` to `hoverSprite` if `m_UpLevel` is non-null and `m_IsCanUp` is true. An else-if sets it to `disabledSprite` if `m_UpLevel` is non-null and `m_IsCanUp` is false. All three blocks repeat the same null guard, and the sprite choice only follows from the collider setting through that repetition. My plan is to move the sprite branch inside the first null-checked block as a simple if/else on `m_IsCanUp`.

Behaviour does not change. With a null `m_UpLevel`, nothing is touched before or after. With a non-null one, it gets the same collider state and the same sprite in both cases. CUniqueSkillItem uses the identical three-block form, so I am restructuring it the same way so the two stay aligned. A test should cover three cases: a null button, a button with `m_IsCanUp` true (collider enabled, hover sprite), and one with it false (collider disabled, disabled sprite).